In the Outlook group-by view, adding group-by sorted columns to a band does not group anything: the rows still show as a flat sorted list, and the group-by row type is only a declaration. Users expect the usual behaviour. Rows sharing a value should sit under an expandable group-by row, such as "Customer : Alder (2 items)". A second group-by column should nest further groups, each level indented. The grouped column's header should hide. Lines should join each expanded group to its rows. Summaries, filters, formulas and UI Automation should keep working on the data rows underneath.

Today `RowsCollection` sorts its rows and stops there. `UltraGridGroupByRow` is described as a declaration with grouping not yet written. Its constructor builds its own `RowsCollection` over a list of grouped objects, but nothing seems to construct one from a real band. So with `ViewStyleBand.OutlookGroupBy` set and `SortedColumns.Add(column, descending, true)` called, the band still shows only data rows. The group-by flag has no effect on the rows.

I want the grouping to happen right after sorting. The sort already leaves equal values of the first group-by column adjacent, so each run can go under one group-by row. That group's rows are then grouped again by the next group-by column, level by level. A data row's `parentCollection` should point at the collection it finally lands in, so its `ParentRow` is the innermost group-by row.

A group-by row gets its rows from its single child band island, not from a collection it owns. Scrolling, drawing and the automation tree probably already walk child band islands, so that is what I should reuse. Those inner collections share the outer list, so they must not subscribe to `ListChanged`. The top collection handles changes and regroups.

Summaries, filters and formulas must keep reading the flat, sorted data rows, not the group-by rows. So I split what is shown, meaning the group-by rows when present, from an internal `DataRows`. The row-walking callbacks and the recursive child-band walk go through `DataRows`. Summary rows are skipped for collections under a group-by row, so totals do not show up repeated inside every group. When a collection regroups, I look up the old group-by row with the same column and an equal value and reuse it. That way expansion survives a sort or filter change instead of everything collapsing.

A few edge cases matter. The description needs "item" for one row and "items" for several. It uses the column caption and the cell text of the group's first data row. A group-by row should count as hidden when every data row under it is hidden or filtered out, or when its parent is hidden. Grouping only happens when the view style supports group-by rows and there are enough group-by columns for the level. The grouped column's header should hide. But if every column is grouped, the last group-by column probably has to stay, or the data rows would show no cells at all.

The test should build a grid in the Outlook view with two Alder orders. It groups by Customer ascending and Qty descending, then checks several things. The top descriptions are Alder (2 items), Birch and Cedar. Under Alder, Qty 5 comes before Qty 1. The data row's `ParentRow` is the inner group-by row. Only the Qty header shows. After expanding, each nesting level indents by 16 pixels, and the data row sits below its header. One connector should start at the X of each expanded group-by row. Every connector should lie between the bottom of the first group-by row and the top of the Birch row.